The code-behind for the order details page carries a lot of awkward conditional style: doubled parentheses around simple conditions, explicit comparisons against true and false, and a throwaway local used only to hand an empty version byte array to a new row. None of it is wrong, but it makes the page class harder to read than its sibling pages should be, and it hides the logic behind noise. I want the page tidied into ordinary, idiomatic C# with exactly the same behaviour, matching the same cleanup across the other grid pages.

This page class wires its controls through property setters. `AcceptBtn`, `ResetBtn`, `NewButton` and `DetailsGrid` each detach the handlers from the old instance, store the new one, and attach to it. Every null check there sits inside a redundant second pair of parentheses. The page logic has the same habit. `Page_Load` tests `this.IsPostBack == false`. The delete handler tests `(DetID < 0)`. The update path checks `Visible == true` on the productname control, `(price == 0)`, and `DS.HasErrors == true`. When a new detail row is made, the code allocates `byte[] verbytes = new byte[8]` only to assign it to `R["version"]` on the next line.

Nothing here is a bug. The goal is readability, and keeping the file consistent with the other pages, which get the same treatment. So every change has to keep meaning exactly the same. Dropping the outer parentheses from `(x != null)` or `(DetID < 0)` changes nothing, because the `if` already needs its own parentheses. `!this.IsPostBack` matches `IsPostBack == false` because `IsPostBack` is a plain bool. The same holds for `Visible` and `HasErrors`, which lets me drop the `== true` comparisons. One statement is written as `(e.Item.FindControl("productname")).Visible = false`. I can remove its parentheses too, since member access binds the call result directly.

Inlining the version array is also behaviour-neutral. `verbytes` is never read again, so assigning `new byte[8]` straight into the row gives the same zeroed 8-byte value. I considered going further. I could swap the fully qualified `System.EventHandler` and `DataGridCommandEventHandler` constructions for method-group syntax. I could also turn the single-line `if ... else` statements, such as the `HasErrors` message, into braced blocks or a conditional expression. I'm leaving both alone. The explicit delegate creation follows the pattern of the surrounding property setters and the sibling pages. Reformatting the one-liners would widen the change past removing noise and make it harder to confirm that nothing shifted. I'm also keeping the `MethodImpl(Synchronized)` attributes and the casts like `((DataSet)(Session["DataSet"]))` as they are, so the scope stays narrow.

The edge cases to watch are the spots where a comparison against a literal might not be a simple bool test. `price == 0` compares a decimal and stays as it is; only its parentheses go. `DetID < 0` is how the page tells unsaved negative-ID rows in the session DataSet apart from persisted ones, so its sense must not flip. The productname check controls whether the name comes from the textbox or from elsewhere. Reversing it by mistake would break the update flow, so I keep the positive form and only drop `== true`.

The other grid pages in the project, for products and orders, carry the same patterns. They should be cleaned the same way at the same time so the codebase reads uniformly. Anything that uses this class, such as the markup and the designer-declared controls, needs no change, because no signatures, names or event wiring move.

There is little to test in the new sense, but a regression pass should confirm a few things. A first load still binds the `details` table from `ReloadOrderDetails`. A postback does not rebind. Adding a new row still gives it an 8-byte zero version. Deleting a negative-ID row removes it from the session DataSet. Updating with the name textbox visible reads from that textbox, and a zero price falls back to the product's price. The status label still shows the error message when `HasErrors` is set and the success message when it is not.